The settings API test that checks the database table and column listing endpoints targets the CariKarti table and expects its columns CariIsim, CariKodu and CariTelefon. It should instead check columns of the OzelParametreler table, so the test tracks the schema the API is meant to expose.

The test gets a token and fetches the table list from api/ayarlar/{token}/db/tablo/getir, asserting that GenelParametreler appears. It then fetches columns through db/kolon/getir/CariKarti and compares the sorted COLUMN_NAME values against CariIsim, CariKodu and CariTelefon. Tying this check to a customer table is probably the wrong fit: the check belongs with parameter tables. I'm pointing the column request at OzelParametreler and expecting Anahtar, Deger and GrupKodu in sorted order. I still need to confirm in the test database setup that OzelParametreler exists with exactly those three columns.

The follow-up assertion reads DATA_TYPE from kolonlar.First() and expects nvarchar. That takes the first element in the API's order, not the sorted order, so all three new columns likely need to be nvarchar for it to stay stable. I'll check that in the schema before relying on it. The Excel upload part of the test stays as it is.